In the shop item tile code, the local names used while building price tags are hard to read. In the single-price and double-price cases, the sprite that sets the tag's height is called "backgroundBox", right beside several "backgroundBox…Foreground" sprites. In the loop that places the entries of a double tag, a bare "scale" sits next to "carrierScale" and "chestScale". I want names that say what each value is, so the height and layout maths can be followed without guessing. Nothing visible may change: tile height, tag size and entry positions must stay exactly as they are.

Today, when an item has one currency price, the code takes mShopHud.priceTagBackgroundBoxSmall into a local Sprite called backgroundBox. It also takes priceTagBackgroundBoxSmallForeground into backgroundBoxForeground. It adds chestScale.y times the sprite's bounds height times 0.9 to mObjectHeight and passes both sprites to CreatePriceTagSingle. With two prices, it does the same with the big box and the upper and lower foreground sprites, then calls CreatePriceTagDouble. The logic is sound. The problem is the name: "backgroundBox" reads as just one of the background pieces, when it is the tag box whose height drives the layout.

So I'll rename that local to priceTagBox in both cases, and use it in the height line and in the create call. The foreground names stay as they are, and that contrast is the point: one name for the tag box itself, and the "background…" names for the layers drawn on top. Each case already has its own braced block, so using the same name in both is fine. I'll check the enclosing method and class for any field or local already called priceTagBox, because C# rejects a local that clashes with another local in an outer scope. The compiler will flag that if it happens.

In the placement loop, the code sets the icon and text positions by dividing by carrierScale. It then reads Helper.GetGlobalScaleForTransform(carrier.transform).x into a local called scale, and multiplies the horizontal offset (half of totalWidth) by it. Having "scale", "carrierScale" and "chestScale" in the same few lines invites mistakes, such as multiplying by the wrong one when someone adjusts the offset later. I'll rename it to globalScale. That says what it is: the carrier's world-space x scale, as opposed to the other scale values. The vertical quarter-height offset and the small back offset don't use this value, and they stay as they are.

I considered pulling the two height updates into a shared helper, since the single and double cases repeat the chestScale.y times height times 0.9 step. I'm not doing that here. The aim is clearer names with no change in behaviour, and the existing comment about the 0.9 overlap sits with the single case. A refactor would mix concerns and make it harder to confirm that nothing moved. I'll also keep the order of statements in the loop unchanged, so globalScale is still read at the same point, after the children are positioned.

Other than the lines in these blocks, I need to check whether "scale" or "backgroundBox" is used later in the same scopes. The loop body may go on past the localPosition line before counter is incremented. A missed reference would either fail to compile or, worse, bind to some other "scale" in an outer scope. That second case is the one to look at carefully, and I'll search the method for it.

As for testing, behaviour should be identical, so a check should pin down outputs rather than names. For an item with one price and an item with two prices, GetHeight should return the same value as before, which follows from mObjectHeight. The price tag's carriers should keep the same local positions, with the first entry upper right and the second lower left, given the same chest scale and sprites. A simple before-and-after comparison of these numbers in the shop scene, or an edit-mode test that builds both tag types, is enough.